The CLI never tells the shared notices client what product or version it is, or which features it uses. So service notices, update prompts and feature-switch messages (such as paused crash reports) are not targeted at this CLI build. They should be matched to it, and each shown once.

Today the startup in Program sets up AutoErrorReports with CliVersion.Value and the crash-reporting gate, then sets the identity product. Nothing configures ClientNoticesClient.Shared, so the service probably cannot pick notices for "Fenrefen.Cli" at this version. It also cannot tell which switches matter to us. I'll set Product, Version and Features on the shared client next to the error-report setup. I'll reuse CliVersion.Value so both report the same version. The features are "autoErrorReporting" and "localModels", the two areas a switch could pause. I'm placing this before the version-flag check so every path after it, including early returns, sees a configured client.

The update text now probably comes from the matched notice rather than a local format. So the terminal test expects "A newer version is available: 99.0.0", and on a second run it checks for "newer version" being absent. The test should pin down three things: the update notice, the maintenance notice and the "Crash reports are paused." switch message all show on the first run. None of them repeat on the next run.